Two bugs in the typing form. First, if the user picks a duration and then turns on lower-case, the practice text can switch to a different text when it should stay text 1 in lower case. Second, the last word of a text is never counted as correct, even when it is typed exactly, so the score is always one short.

When the user ends a word with a space or Enter, the handler compares Label6.Text with RichTextBox2.Text. The typed text ends with that space, and the comment says Label6 carries a matching trailing space. The last word in Label6 has no trailing space, though, so k1 = k2 always fails there, and the word is coloured as wrong. I will compare both sides after TrimEnd(). That handles the space and the vbCr case the same way. I will not try to add a space to the last word in Label6, because the words are probably built somewhere else that I would have to change too.

The text reload is probably broken because `sorgu` is shared state. bul1 and the KULMETIN insert both overwrite it, and the code that reloads the text for the lower-case option probably reads it afterwards. I will make `sorgu` a local in both places. I still need to check whether any other routine relies on the shared variable. I will add two tests. One seeds a KULMETIN row, picks the first ListBox2 entry, checks CheckBox2, and expects RichTextBox1 to equal SERMETIN row 1 in lower case. The other types the whole text plus a space and expects Label10 to equal the word count, Label18 to be 0, and the last word to be green.